When a scheduled procedure step is driven by a one-to-N modality template, the appointment calendar loads modalities the same way as for any other patient step, so the template's structure is not respected. One-to-N templates should be recognised and handled on their own path, when the feature is supported. Users also cannot change the displayed resource or sort appointments from the modality tree by right-clicking, and both should be available there.

On patient data load, the control always calls Modalities_LoadPatientData, after making sure the scheduling settings state exists. It then loads the month view, series data and previous appointments. Nothing here tells a one-to-N modality template apart from an ordinary detail. I plan to compute OneToN from OneToNModalityTemplateSupport combined with isOneToN(mSpsDetail). When it is true, HandleOneToNTemplate takes over modality loading; otherwise the existing call stays. I store the result in a field rather than a local, because later code probably needs to know which mode is active. Checking the support flag first keeps installations without the feature on the unchanged path and skips the template check for them. The month view, series and previous-appointment loads still run in both branches.

In the constructor I wire cmsChangeResource.Click to DisplayResourcesTable and attach cmsApptSort as the ContextMenuStrip of modalityTree1. These menus probably need a look in the designer to confirm they exist and are laid out correctly. Tests should cover four things: a one-to-N detail with support enabled goes through the template handler, the same detail with support disabled falls back to the normal load, ordinary details are unaffected, and the two context menu actions fire.